The FedEx shipment-type code uses its own carrier-specific enums for origin choices: FedExOriginID and FedExCodOriginID for shipper and store origins, and FedExCustomsOptionType for customs options. Other parts of the shipping code express the same ideas through shared settings types. Having two parallel sets of values invites drift and makes origin IDs harder to reason about across carriers. FedEx defaults for new shipments, new profiles and the COD origin fallback should use the shared origin and customs option types, and behaviour for users should not change.

Today the FedEx shipment type sets its defaults from carrier-local enums. A new shipment gets CodOriginID set from FedExCodOriginID.Shipper. A new profile gets OriginID from FedExOriginID.Shipper. When LoadOriginAddress fails for the COD address, the code falls back to FedExCodOriginID.Store. Customs options default to FedExCustomsOptionType.CloseFriend. These values are cast to long or int and stored, so what matters is the number each one maps to. I want these points to use the shared Settings.Origin.OriginType values, with Account for the shipper case and Store for the fallback, plus the shared CustomsOptionsType.

The main risk is the numbers. Stored shipments and profiles already hold IDs written with the old enums. So Settings.Origin.OriginType.Account has to equal the old Shipper value, Store has to equal the old Store value, and CustomsOptionsType.CloseFriend has to equal FedExCustomsOptionType.CloseFriend. I still need to confirm that in their definitions before relying on it. If any value differs, existing data would be read as a different origin, and that needs a migration, not a rename. I am deliberately not keeping the old enums as aliases, because that leaves the duplication in place.

Other code probably still refers to the old FedEx enums, such as UI combo boxes, origin loading and request builders. Those need a look so the old types can be retired together. The same cleanup is moving argument checks to Selteza.Shared.ArgumentChecker.EnsureNotNull in the package view model. Tests should check that a new shipment's CodOriginID and a new profile's OriginID equal the Account value. They should check that a failed COD origin load falls back to the Store value. They should also check that the customs option default keeps its stored integer.